The photo download paths catch NetworkTaskException and test for an authentication-failure value that no longer matches how the networking layer reports rejected credentials. As a result, users whose session has expired get no prompt to sign in again. The authentication-error broadcast should fire again on these failures.

In this photos code there are two catch blocks for NetworkTaskException. Both compare ex.Error to ErrorType.InvalidAuthentication, and only on that value do they call BroadcastUtil.SendAuthenticationErrorBroadcast. Every other network error just leaves the download marked as failed. The ErrorType values are being consolidated. Other call sites that used Authorization, LoginFail or Authentication are moving to a single NotAuthorized value, so InvalidAuthentication is probably no longer what the layer raises. I am retargeting both checks to NotAuthorized. I am not widening the condition, because the comment says only authentication errors should be reported, and that rule stays the same.

The photos view model has the same catch and needs the same edit. Any remaining reference to the old names elsewhere still needs a search, so nothing compares against a value that is never produced. A test should raise NetworkTaskException with NotAuthorized and assert that the broadcast is sent. It should also confirm that a different error type, such as LostInternet, sends no broadcast.